The scene-test helpers sit in a Game.Tests.Scenes namespace whose layout no longer fits. Tests should load the main scene and reach the tap helpers from where those helpers now live, with identical scene setup and behaviour, so the suite keeps building and passing.

Right now each test file imports Game.Tests.Scenes, some also statically import Game.Tests.Scenes.ChoiceMenus for their tap helpers, and each starts the scene with MainScene.Load. Sometimes that call takes nothing, sometimes ChoiceMenus.Build, and sometimes a lambda that builds extra objects such as the trophy popup via MainScene.Root. The helpers are being reorganised: the tap helpers probably move to a Game.Tests.Taps class, and scene types are reached through a Start namespace. So this file switches to using Start and a static import of Game.Tests.Taps, and replaces MainScene.Load with a plain LoadMainScene call that takes the same setup delegate.

I keep ChoiceMenus.Build and the MainScene.Root and related calls as they are. Only the loading entry point and the imports change. The setup lambda must still run before the scene starts, exactly as it did before, or the trophy popup will be missing. Where LoadMainScene actually resolves from still needs a check, probably the Taps static import. Every other test file needs the same switch to using Start and LoadMainScene. The existing tests are the check: they should build and pass with unchanged results.